The application's deployment settings record the version range accepted for activation, but not which installation package or patch package to use, the setup culture, or whether the application is hosted. Deployment needs these to choose and run the right installer for a workstation.

The class in Lanlavik.Data holds deployment-related settings, ending with ActivationMinVersion. Nothing in it says which setup or patch application belongs to this product, what culture the setup runs in, or whether the application is hosted. The new Deployment types (OSInformation, SetupInfos) describe a workstation's installed state. Code that decides what to install probably needs these product-level settings too. I'm adding four plain auto-properties: SetupApplicationName, PatchApplicationName, SetupCulture and IsHosted. That keeps the existing style of the class rather than introducing a nested settings object.

SetupCulture stays a string and is not a CultureInfo. That keeps it simple to serialize, like the other Deployment types. Nulls are possible for old stored data, so consumers should handle missing names, and IsHosted defaults to false. Whatever loads and saves these settings still needs a look so the new values get filled. A test should round-trip an instance and check that all four values survive.